The comments in the item classifier's Build method use step numbers ("1.", "2-4.", "5."). The other patch file also labels its sections "patch 1", "patch 2" and so on. These numbers point to a plan that no longer matches the code, which leaves readers looking for steps or patches that are not there. The comments should describe what each part does, with no ordinal numbering.

In Build, the comment before the recipe scan starts with "1.". The comment over the harvest of cooking station, fermenter, plantable, pickable and beehive facts starts with "2-4.". The per-item pass is headed "5. Per item.". Since one comment covers "2-4", the numbers probably no longer match the code's structure, and they suggest an outside list that readers can't find. The patch file has the same problem with its "patch 1", "patch 6", "patch 11" and "patch 13" banners. Those are becoming descriptive names such as "global Max cap" and "CookKeep override", so this file should follow the same style.

I will drop the numeric prefixes and keep the wording that describes each part. The last heading becomes "Then each item." so the sequence still reads in order. I considered renumbering instead, but the numbers would drift again the next time a block is added or merged. Only comments change, so behaviour stays the same and no test is needed beyond confirming the file still compiles.